The database classes each pick the error level for their catch-block logging in a different way. This file casts `BIG.Static.Enum.Logger.Level.WindowsPlatformError`. Other files use `Enum.Level.ERROR`, `Enum.Level.Error`, or `Enum.BlackBox.Log.ERROR`. All of these are supposed to mean one thing: a logged error. They should share a single error level from the shared logger so that failures in SaveChanges, Delete and trace-note building are recorded the same way everywhere.

In this class, the catch blocks in GetSaveChangesTraceNotes, SaveChanges and Delete call `bigLogger.Log` with `(int)BIG.Static.Enum.Logger.Level.WindowsPlatformError`. That is a Windows-platform-specific level cast to an int, even though these are ordinary database failures. Sibling classes pass other enum paths for the same purpose, so the same event can carry a different level value depending on which class raised it. I plan to pass `global::BIG.Shared.Classes.Logger.LOG_ERROR` in every one of these catch blocks, across this file and the related classes. I'm using the `global::` prefix because these classes sit inside the `BIG.Database.Classes` namespace, where `BIG.` names can resolve in ways that are hard to predict. This file already imports `BIG.Shared.Classes`, which probably holds a type with a clashing name. The `BIG.Database.Common_Interface` using seems unused once these casts are gone, so I'll drop it, but that still needs a compile to confirm.

The surrounding behavior stays as it is. The null check on `bigLogger` remains, the method name strings passed to the logger are unchanged, and in SaveChanges `ExceptionMessage` is still set before `bChangesSaved` is set to false. A test should force an exception inside SaveChanges and inside Delete. It should then assert that the logger receives the shared error level and the same method name text as before, and that SaveChanges still returns false with `ExceptionMessage` populated.